The channel purposes have been reorganised. Channels that only show video and do no recognition now have their own view-only purpose, and the old purpose this context menu checks is going away. The menu has to follow. For a view-only channel it should grey out the recognition entries: motion graph, surveillance-only, plate size, algorithm setup and speed measurement. Video, source and transformation entries stay available. Channels that do recognise plates keep every entry. Without this, the menu no longer builds, or it offers recognition setup on channels that cannot use it.

When the menu is filled for a channel, it enables ShowVideoItem, SetupVideoSourceItem, SetupVideoTransformationItem, ShowExtraVideoWindowItem and the widget and log items without conditions. ShowMotionGraphItem, SurveillanceOnlyItem, SetupPlateSizeItem and SetupAlgorithmsItem are gated on channel.Intended differing from ChannelIntend.VideoOutput. SetupSpeedMeasureItem needs the same condition and also _speedMeasureModifierEnabled. The refresh path sets SetupPlateSizeItem again with a null check on VideoChannel and the same VideoOutput comparison. The ChannelIntend values are being reshaped across the project. The source-setup panel used Surveillance for the same idea, and the recognition widgets used NonlaneVideoExport. All of these now become a single VideoView value, so VideoOutput has to go here too.

The least disruptive fix is to replace each VideoOutput comparison with VideoView and keep every condition exactly as it is. I could flip the test to a positive list of recognising purposes (VideoProcess or ParkingMonitoring), as the widgets' visibility checks do. But that would also disable the items for any other purpose still in the enum, and I am not sure which ones remain. A single "not VideoView" test keeps the rule this menu already states: only video-display channels lose recognition setup. It also matches what the source-setup panel now does for its plate-size, algorithm and surveillance-only controls. The speed item keeps its extra modifier condition. The refresh path keeps its null check, so a missing channel still disables plate size and is not dereferenced. The comments still say "video output channels", and it probably makes sense to word them as view channels.

Anything else that refers to VideoOutput needs a look, along with the place that actually assigns a channel's purpose. A test should build a VideoView channel and check that the five recognition items are disabled while the video, source and transformation items are enabled. It should then do the same for VideoProcess and ParkingMonitoring channels, with speed measurement following the modifier flag. It should also check that refreshing with no channel leaves plate size disabled.